The NCV705x4 action code has no named register indexes or on/off/null values to call it with. Callers have to pass bare numbers, and those are easy to get wrong. Register index 8 is the worst case: it means one register when writing and a different one when reading. I want named register indexes and on, off and null values in the actions module, so that calls read clearly and route to the intended register.

The actions module documents functions that report a missing or disconnected adapter, or otherwise the transfer error bits. It has no symbolic register indexes and no shared on, off or null values. So any call into NCV705x4_WRITE_REG or NCV705x4_READ_REG either passes a raw index or uses names that nothing defines, which probably means some callers do not build. I'll add a Byte-backed enum whose values are exactly the REG_IDX numbers the two routines use: 1, 3 and 7 for control registers, and 8, 9 and 11 to 17 for status. A Byte base matches how the PHY layer handles device bytes, and it stops wider values from slipping in. APP_ON and APP_OFF become Boolean True and False so that they fit Rx_Keep-style flags. APP_NULL is a Byte 0, the "nothing" argument.

The tricky entry is write register 0x14. Its address is 4 with the bank bit set, and the write routine takes it as index 8, the same number as the general-errors status read. I'll give both names the value 8 on purpose and say so in the summary. Which register is meant then depends only on whether the call is a write or a read. One side effect is that the enum's ToString on 8 cannot tell the two names apart, so nothing should log by name. Before relying on the values, I still need to check that NCV705x4_WRITE_REG and NCV705x4_READ_REG actually route these numbers this way. A test should fix each enum value against its register field. It should also check that writing with the 0x14 name reaches 0x14, and that reading index 8 returns the general-errors status.